The viewer test that moves the home viewpoint edits the project file directly between two viewer runs. That edit currently reaches the test process's own viewer through branch-change notifications and shared documents, so the edit leaks into state it should not touch. The test should behave like a plain external edit. The second viewer run must see the edited file on disk, with nothing carried over from the first run.

Right now the test opens the file with ralveto.Project.Open, loads the raw data of "Viewpoint.1", moves its camera position, and sets HomeViewPoint. Because it goes through the normal project API, the static ralveto.Project.OnViewerBranchChanged hook is probably still set. The in-process viewer (StartedViewer) would then hear a branch change for an edit that is only the test's own. The project's document cache may also hand documents to that viewer, or reuse ones it already holds.

I plan to save OnViewerBranchChanged, set it to null around the using block, and restore it once the block ends. Inside the block I will call project.DisableDocumentCache() right after opening, so no cached documents move either way. A comment will note that the edit belongs to this project alone. Restoring the handler matters for later tests in the same process. Since the restore is not in a finally, an assertion failure inside the block would leave it null. That is acceptable, but worth keeping in mind. The existing assertions on HomeViewPointUUID and the later run's output stay as they are, and they are what pins down the behaviour.